Pressing Undo or Redo in a scoped text box when the shared undo history has nothing to act on misbehaves. Undo on an empty history can throw, and Redo with nothing to redo still shifts the box's tracked undo count, so later typing is recorded incorrectly. Both commands should do nothing harmful when there is nothing to undo or redo, and should still be marked handled.

In the command handler, Undo calls undoManager.UndoStack.First() to check whether the top unit is this text box's TextBoxUndoUnit. First() throws on an empty stack. After that it calls Undo(1) unconditionally. Redo always raises ScopedTextBoxUndoCountProperty by one and only then checks CanRedo. So a Redo with nothing to redo still bumps the snapshot. The saved count then drifts away from the text box's real undo depth, and probably the next flush of typed text misjudges how many steps are new.

I'll switch to FirstOrDefault(), so an empty stack just fails the pattern match. Undo(1) will run only when CanUndo is true. In Redo, both the snapshot bump and Redo(1) go inside the CanRedo branch, so the count moves only when a step is actually redone. Both commands keep setting e.Handled even when nothing happens, and the comments should say so. Tests should cover Undo on an empty stack, which must not throw and must leave the count unchanged. They should also check that Redo with nothing to redo leaves ScopedTextBoxUndoCountProperty unchanged, and that typing after such a Redo is still flushed as a new step.